In the ending laboratory cutscene test, the smoke particle systems may already be playing when the scene is built. That means the test cannot show that the smoke waits for the cutscene's timing. The check before about four seconds should prove that neither the start sound nor the first smoke has begun. The test should keep passing once the scene is built.

Right now the laboratory test gets its smoke from With<ParticleSystem>. Those systems are never stopped, so it is probably not safe to assume they start out idle. The early assertion at 3.9 seconds only checks Played(start), so a smoke emitter that fires too soon goes unnoticed. Any later check that the smoke is playing only matters if the smoke was stopped to begin with. The shared TravelTest base now has a Particles helper that creates the system and stops it. I'll use that for both smoke entries instead of calling p.Stop() inline here, so this test matches the new story and bungalow tests.

With the smoke starting stopped, I can tighten the 3.9-second assertion to Played(start) || smoke[0].isPlaying. The test then pins down two things: neither the start sound nor the first smoke begins before the start cue, and the start sound is playing 0.2 seconds later. Only smoke[0] is checked at that early point. I'm leaving the rest of the test's timeline unchanged.